The search on this model is broken whenever any filter is set. It produces an EXEC call to the system data procedure that SQL Server rejects, because the filter text is tacked on after the named session arguments. The filters are entry ID, waste truck, address street, arrival and departure date/time, and driver. Each lower and upper filter bound should reach the procedure as its own named argument, so filtered searches run and the procedure decides how to apply each range. The unfiltered search call should behave as it does today. Other search models have the same defect and need the same treatment.

Today `Search()` builds the text " exec " plus `SysDataSP`, then `@UserEntryID=` and `@SessionID=` taken from the session. After that it appends one fragment per filter that has a value. Each fragment looks like " and EntryID=5" or " and ArrivalDateTime<='…'". With no filters set, the result is a valid procedure call. As soon as any filter is set, the statement becomes "exec proc @UserEntryID=…, @SessionID=… and EntryID=…". That is not valid EXEC syntax, since a procedure call takes a comma-separated argument list and not a WHERE-style predicate. So every filtered search fails at the database.

The operators are also inconsistent. Each `_1` bound is compared with "=" and each `_2` bound with "<=". If the text were ever spliced into a WHERE clause, a range search would really be an exact match on the lower bound plus an upper limit. That does not look like a deliberate design. It looks like an unfinished template.

My fix is to send each bound as a named argument. EntryID_1 becomes ", @EntryID_1=…" and EntryID_2 becomes ", @EntryID_2=…", and the same goes for WasteTruckFK, AddressStreetFK, ArrivalDateTime, DepartureDateTime and DriverFK. Both bounds are then passed plainly, and the procedure owns the comparison logic. The `HasValue` guards stay as they are, so a filter that is not set adds nothing. The existing value formatting also stays: `Utils.valNull(x.ToString(), true)` for the integer keys, and `Utils.valNull(Utils.ToDateString(x))` for the dates. Named arguments mean the order of the appended fragments does not matter to the procedure.

There is another option that the codebase itself suggests. Another model builds a separate "1=1 and …" filter string and passes it as a single argument. I am not following that here. This call already uses named parameters for the session values, and the related search models are being moved to per-field named arguments too. Staying with that convention keeps this model consistent with them. It also avoids handing free-form predicate text to the procedure.

Some edge cases need care. When nothing is set, the output must still end right after the session ID value, so the unfiltered search is unaffected. Setting only `_2` without `_1` has to work, which depends on the procedure defaulting its parameters to null. The session helpers are not touched. The main dependency lies elsewhere: the procedure behind `SysDataSP` must really declare parameters with exactly these names (`@EntryID_1`, `@ArrivalDateTime_2` and so on). It must also treat `_1` as the lower bound and `_2` as the upper bound, probably with >= and <=. That still needs a look in the database scripts, and the procedure may need new parameters added. The other models in this series need the same conversion, each against its own procedure signature.

A test should build the model with no filters and assert the exact string up to the session ID. It should then set, for example, EntryID_1 and ArrivalDateTime_2 and assert that ", @EntryID_1=" and ", @ArrivalDateTime_2=" appear with correctly formatted values. It should also assert that no " and " fragment appears anywhere in the output. A further check should set every filter at once and confirm all twelve named arguments appear, each once and comma-separated.